The data-access code for the rover shop and pending upgrades is cluttered with temporaries that exist only to be returned or passed on on the next line. One example is building a RoverShop into a local and then returning it. Another is pulling the column factory into a variable before calling Create. There is also a using directive that nothing needs. I want these methods tightened so they read directly, with no change at all in what they return or store.

In the shop loader, the method that builds the shop collects upgrade columns and then assigns a new RoverShop to a local before returning it. CreateUpgradeColumn copies configuration.ColumnFactory into an IUpgradeColumnFactory local, calls Create into another local, and returns that. The reflection helper invokes the generic Table method on Connection and casts the object result to IEnumerable in a separate step. It then stores the Cast<Upgrade>().ToList() result in yet another local. None of these locals is reused, logged or checked, so they are just noise. The IUpgradeColumnFactory local is probably the only reason the UpgradeColumnFactories namespace is imported. I still need to confirm nothing else in the file uses it before I drop the using.

I'm folding each temporary into its expression rather than restructuring anything. I'm keeping the reflection approach and the explicit IEnumerable cast, and the comment about InvalidCastException stays next to the Cast call. Behavior must be identical. That includes evaluation order: the Invoke result is still cast before Cast<Upgrade>() runs, and a non-Upgrade type still throws InvalidCastException.

The pending-upgrades repository has the same pattern, so I'm applying the same cleanup there. That covers the Insert of a new PendingUpgrade and the FirstOrDefault lookup in GetPendingUpgrade. No new tests should be needed. The existing tests for loading the shop and for inserting and finding pending upgrades should pass unchanged. If there isn't one, a test that loads a configured shop and checks its column count would pin down that this stays a pure refactor.